The Win32_Process wrapper, and its siblings for threads, time zones, memory and server connections, fail to bind to a live instance. Both the lazy accessor and the internal constructor that takes a "...CIMV2:Class.Key=..." path hand WMI a SELECT statement where it expects an object path. Wrappers built from a handle, or from a path returned by WMI, should bind directly to their instance.

When m_classInstance is null, the accessor builds a ManagementObject from "root\\CIMV2" and a string of the form SELECT * FROM Win32_Process WHERE ( Handle = "..." ). That constructor's second argument is an object path, not WQL, so the instance cannot be resolved. The internal constructor has the same fault: after cutting at the case-insensitive "CIMV2:" marker, it splits the rest at the first dot and turns it into SELECT * FROM class WHERE condition. The resulting text is probably then used with Scope as a path, which cannot work. The split also throws ArgumentOutOfRangeException when no dot follows the prefix.

I won't keep the query and move it to a ManagementObjectSearcher. That would need result handling, and the text after "CIMV2:" is already a valid relative path. So the constructor keeps only the tail, Win32_Process.Handle="4", relative to Scope, and the accessor builds Win32_Process.Handle="..." directly. The comment that describes the SELECT rewrite and the Substring(0, -1) failure has to shrink to match. The sibling classes need the same fix, and multi-key classes join their keys with commas, as Win32_Thread does with Handle and ProcessHandle. A test should check that a full path such as root\CIMV2:Win32_Process.Handle="4" reduces to Win32_Process.Handle="4", that a prefix with no dot after it no longer throws, and that the lazy accessor yields a path with class name Win32_Process and key Handle.